There is no test showing that a boss actually hurts the hero. The nightmare guard in the boss room should walk up to a hero who waits at the way in and strike him for real damage. This needs a regression check so that boss fights stay a threat.

The boss-room tests so far check that the room is entered and that the gate and its stage way open. None of them checks that a boss's attack reaches the hero and lowers his HP. I want a test that enters the room with boss_demon_Beettarius_C and does nothing else. It records CurrentHp from the hero's propertiesInspector, then steps the game one "wait 1" at a time until HP changes, capped at 1200 steps so that a boss who never attacks fails the test rather than hanging. The summary says the boss's attack is 14 against the hero's defence, so I expect exactly 12 to be lost. I pin that exact figure so any drift in the damage formula shows up.

I also read the screen line for monster Beettarius_C with Lines, Screen and Single. This needs System.Linq. It should show hp 500/500 and a current attack state matching attack followed by a digit. That proves the hit came from the boss's own attack and that the hero did not fight back. Probably the attack naming needs a look to make sure it always ends in one digit.